The standard error bands indicator does nothing: it declares no plots and computes nothing per bar, so adding it to a chart draws nothing. It should overlay the price with three lines named Upper, Middle and Lower. Middle is the least-squares regression value at the current bar over the last Period bars. Upper and Lower sit one standard error of that fit above and below it. The bands must be sensible from the first bar on.

Today both Initialize and OnBarUpdate are empty, so the indicator has no plots and never sets a value. In Initialize I need three DataSeries-backed plots in the order Upper, Middle, Lower, with Overlay on since the bands belong on the price panel. I also need a private seMid series to hold the regression value. Plot needs the System.Drawing and NinjaTrader.Gui.Chart usings. The Properties region probably already exposes Upper and Lower over Values[0] and Values[2], and that still needs a look. I write Middle through Values[1] directly.

For each bar I fit over n = min(Period, CurrentBar + 1) bars, so early bars use whatever history exists. I count x from the oldest bar and take the mean of y from SMA(Period)[0], which I expect to average over the available bars early on. I accumulate sxy and sxx by hand because I need the residuals anyway, so a separate regression indicator would only add a second pass. Because the x values are centred, the fitted value at the newest bar is meanY + slope·meanX. The error is the square root of the residual sum of squares over n − 2, floored at 1 so that one or two bars never divide by zero. A single bar gives sxx = 0, so I force the slope to 0, and the bands then collapse onto the input. Tests should pin down a few cases. Constant input gives zero-width bands equal to the price. Perfectly linear input gives Middle equal to the current price with zero width. A hand-computed noisy window should match the expected error.